Virtual port groups are not VI objects today. They implement only the core, named and extension-data interfaces, so they cannot go anywhere a full VI object is expected. They should be usable as VI objects, the same way virtual switches should be.

Right now `VirtualPortGroupBase` derives from `VIObjectCore`, `NamedObject` and `ExtensionData`, but not from `EvteTo.VimAutomation.Sdk.Types.V1.VIObject`. Any API typed against `VIObject` rejects a port group, even though a port group is a named server object like the others. I'm adding `VIObject` to the interface's base list. I leave `VIObjectCore` and the rest where they are, because a redundant base is harmless and it keeps the declaration readable. `VirtualSwitchBase` gets the same treatment so the two networking bases stay consistent.

The alternative would be to loosen every consumer to accept `VIObjectCore`. That touches far more code and weakens those contracts. I still need to check whether `VIObject` declares members beyond `VIObjectCore`. If it does, every concrete port-group and switch implementation has to supply them, and those classes need a look. The generic service lookups are being constrained to `VIObjectInterop` in the same effort, and that is probably worth keeping in mind while I check them.

A test should assert that `VIObject` is assignable from both `VirtualPortGroupBase` and `VirtualSwitchBase`.